Editing mead styles has two failure points. If the culture-specific names dialog has two rows for the same culture, confirming it throws an exception instead of saving. A style can also be given itself, or one of its own descendants, as a parent. That produces a circular hierarchy that the ancestor lookup may never finish walking. The dialog should accept duplicate cultures with a predictable result. Saving should refuse any parent choice that makes a style its own parent or ancestor, and tell the user why.

The culture-names dialog result goes straight into ToDictionary keyed on Culture. The existing comment already admits that two rows with the same culture make it throw. Rather than reject the dialog, I group by Culture and keep the last value in each group. The last row is most likely the user's latest edit, so this resolves duplicates quietly without asking again. Rows with an empty culture or value are still dropped first. A test should feed two rows with the same culture and check that the dictionary holds the second value and nothing is thrown.

For the hierarchy, the save loop calls GetStyleAncestorList for each parent and only checks for a parent that is redundant because another chosen parent already descends from it. Nothing stops Style.Id from appearing as a parent, or from turning up among a parent's ancestors. I reject both cases with a message box and return before saving. GetStyleAncestorList recurses through each style's ParentIds, and a cycle through the style being edited would probably recurse without end. So when it reaches the edited style, it must not descend into that style's ParentIds. Whether Style.Id itself still lands in the returned list depends on how the function builds its list, and I need to confirm that so the Contains check can fire. Tests should cover a direct self-parent, an indirect cycle through a child, and the existing redundant-parent case still being rejected.